After a climb, the rope mini-game places the newly created block without taking the configured block init point into account. It only lands correctly when that point happens to sit one block step below the origin. New blocks should always land where the old top block sat, relative to the init point. Otherwise any scene with a different init point stacks blocks in the wrong place.

Right now, after the climb wait and `CleanZeroBlock()`, the block manager calls `CreateBlock(BlockDelta * (_blockCount - 2))`. That position is built from `BlockDelta` alone, so `_blockInitPoint` has no effect on where new blocks go. The fix is to anchor the position on `_blockInitPoint.position` and add `BlockDelta * (_blockCount - 1)`, which is probably the slot the old top block held before the move. I keep it as a simple world-space sum rather than reworking how blocks are tracked, since initial placement is presumably already relative to the init point.

The mini-game test scene explains why this went unnoticed. It uses `BlockDelta = (0, 3, 0)` and places `BlockInit` at y = -3. With those values, -3 + 3·(n−1) equals 3·(n−2), so the old and new formulas give exactly the same position and a test cannot tell them apart. I move `BlockInit` to y = -2 so the offset is no longer a multiple of the step. A test should then check that the block spawned after a climb sits at the init point plus `BlockDelta` times one less than the block count. I still need to check whether other assertions in that scene rely on the -3 position.